When I open a rally from its row on the alliance war page and the leader's own march is not among the rally's marches, the rally page fails. An example is a rally that only another member has joined. The page should open normally, with the marches that did join listed and the first joined march in the first slot.

In BattleMassDataMgr, the method that builds a BattleMassMessage copies massInfo.march_info into massMarch. It picks out the march that matches the leader as leaderMarchInfo. If massMarch contains it, the march is removed, and then it is inserted at index 0 in every case. When no march matches, leaderMarchInfo is still null, so a null entry goes into slot 0. The comment and the BattleMassMessage summary both describe this behaviour. The rally page then reads massMarch[0] and probably throws on the null.

The fix is to move the Insert inside the Contains branch, so the leader's march is moved to the front only when it exists. Otherwise the original order stays. I could filter out nulls in the UI instead, but then every consumer would have to guard against them. Keeping nulls out of the list is simpler. I'll update both comments to match. The test should open rally 8002, where only Cato has joined. It should check that the first item's name ends with "Cato" and that no exception is raised.